The Intel HEX line parser keeps a record's stored checksum byte in a local called `rec_sum`. That name is easy to confuse with `rec`, the record type, and with `sum`, the running total. Give it a clearer name so the checksum validation reads plainly. Parsing results and the error message text must stay exactly the same.

For each line, the parser adds the length, the two offset bytes, the record type `rec` and every data byte into `sum`. It then reads the trailing byte into `rec_sum` and rejects the line when `(sum + rec_sum) & 0xFF` is nonzero. The error reports both the byte the line contains and the byte that was needed, `(-sum) & 0xFF`. The logic is correct, but `rec_sum` looks like "sum of rec" or a second running total, when it is really the checksum stored on the line. I'll rename it to `checksum`. Only the name changes: the check, the offset `9 + 2 * len`, and the message stay as they are.

The same naming cleanup is happening in the CRC verifier, where `owners` and `on` become `descriptors` and `storedCrc`. That is consistent, but it is a separate file. Nothing outside this method refers to the local, so no other code needs updating. Existing tests should pass unchanged. Useful ones would pin down that a line with a wrong checksum still produces the same message, with both hex bytes, and that a valid line is still accepted.